The refine panel's network handlers (refine result, refine confirm, attribute lock) are subscribed and unsubscribed with hard-coded message numbers. They can drift from the god-equip protocol definitions. The lock-attribute number also looks suspicious next to the other two. I want the panel to listen for exactly the protocol's god-equip responses, so that a protocol renumbering cannot silently break refining or lock toggling. The code should also make clear which response each handler expects.

Right now RegisterEvn adds listeners for 8212, 8214 and 9214 on Net.EventDispatcher, and the teardown removes the same three literals. Nothing ties these numbers to the CmdGodEquip command enum. The first two probably line up with CmdGodEquip_RefineRes and CmdGodEquip_RefineConfirmRes. But 9214 breaks the pattern of the other two. I still need to check what value CmdGodEquip_ChangeLockAttrRes actually has. If it isn't 9214, GodEquipLockAttrCallBack has never been reached, and lock toggles on this panel fail silently. That is the likely real bug behind the cleanup.

The fix is to cast the enum members to int at every add and remove site, rather than define local constants in the widget. Local constants would just move the magic numbers and could drift again. With the enum, the dispatcher key comes from the one place the protocol is defined. The add and remove calls must use identical expressions for each handler. If any pair mismatches, the listener stays attached after the panel is disabled, and callbacks hit an inactive panel. I'll also search for other files that still use these literals so that every subscriber agrees on the key.

A test should pin down three things. Refining delivers the response to GodEquipStrenghCallBack. Confirming reaches GodEquipTranserCallBack1. Toggling a lock reaches GodEquipLockAttrCallBack. After the panel is disabled, none of the three should fire.